The playback/export class that turns programs into preview frames and AVI files reports everything through events with single-letter names: ab, ac, ad, ae, w and z. Anyone wiring up a form has to read the raising code to learn which one signals "export finished", which reports overall progress, and which delivers a preview frame. That makes mistakes easy and reviews slow. The events should have names that say what they mean: SetProgressMain, SetProgressSub, ExportOK, endAVI, StepEvent and StepEvent1. Every place that raises or subscribes to them should use the new names, and runtime behaviour should stay as it is.

The class raises six events, and their names carry no meaning. In the AVI export path, ae receives the frame count while a program is being sized. Later ae.Invoke(iCurrentKey) runs on every step of timer case 10, and that happens before the end test, so the last call passes the index one past the final key. ad is raised once every key in lKeys is done, and also from EndPlay after all streams close. ac gets the current frame and the frame difference after each written video frame. w carries each preview bitmap plus a status string such as "节目-{0}:{1}/{2}   帧频:{3}fps". ab fires at the end of a single AVI run, and z carries the composed bitmap in the layer-drawing path.

Nothing is broken at runtime. The problem is readability. The existing comments already have to explain what ae, ac and ad are for, which shows the names alone don't tell you. Renaming them lets the code and its subscribers say what each hook means: SetProgressMain and SetProgressSub for the two progress levels, ExportOK for completion, endAVI for the single-run end, StepEvent for per-frame previews, and StepEvent1 for the composite frame.

I considered keeping the old names as thin aliases that forward to the new ones, so subscribers could migrate gradually. Custom add/remove accessors on events would make that possible. But it doubles the surface, and the aliases would probably never be removed. The class is consumed inside this project, so a clean rename is the better option. Each declaration and every subscriber moves together, and the compiler catches anything I miss. The new event-raising form elsewhere also uses the name StepEvent, so this keeps naming consistent.

This pass keeps every call site semantically identical. Null-checked raises stay null-checked. The two raises that use Invoke without a check, SetProgressMain in case 10 and SetProgressSub after WriteVideoFrame, keep their current form. The comments still describe what happens there: a missing SetProgressSub handler throws after the frame is written, and icurrent is not advanced, so the same frame is written again. That deserves its own fix. I would rather not mix a behaviour change into a rename, where it would be hard to review. I am updating the comments so they refer to the new names. I am also adding a using for Common so the file matches its sibling partial file and can refer to Common types without the prefix.

Beyond this file, the declarations in the partial class need renaming. So do the raises in the other partial that calls w, ad and z, including the EndPlay summary that mentions the ad callback. Every form that subscribes with += also has to change, and I still need to go through those and check each one.

To verify, a build must succeed with no remaining references to the old identifiers. Running an AVI export should still report the frame count through SetProgressMain. It should keep raising SetProgressMain with key indices, including the one-past-the-end value. It should raise ExportOK exactly once, leave the timer stopped, and deliver preview frames through StepEvent with the same status text as before.